Tapping an asset's image opens the enlarged image screen without the picture or title. Continuing from an asset into its detail or template selection screen also arrives without the asset's data. The values are sent but never reach the next screen. Both screens should open with the image, title and asset already filled in.

MvvmCross takes the public properties of the anonymous object given to ShowViewModel and matches them by name to the target view model's initialisation parameters. In this view model, the image tap sends ImagePath and Title to AssetImageViewModel. The asset navigation sends jsonAsset to AssetDetailViewModel and to TemplateSelectionViewModel. The receiving side probably expects other names, so nothing binds and the targets get null or empty values. The mismatch is not a compile error, which is why it slips through. The fix is to rename the keys to what the targets read: AssetImgPathRef and Service_Name for the image screen, and assetDetails for both asset screens. I keep isTemplateMapped as it is. I still need to check each target's Init signature, including whether name matching is case-sensitive.

I rename on the caller side rather than changing the targets. Other screens send the same fileURL/titleName-style data, and they need the same correction to stay consistent. The same applies to their IdentifyMultipleAssetsViewModel and LastSeenAtMapViewModel keys. A test should navigate to each target and assert that the image path, the title and the deserialised asset arrive non-empty.